In the junkyard office, Grim's choice menu never offers the crows hint or the leather-jackets hand-in, in either human or wolf form. As a result, players with the crows quest get no hint, and the Fine Leather Jackets quest can't be turned in to Grim.

Grim's menu setup, both the human and wolf versions, calls On("") in two places. One is when FINE_LEATHER_JACKETS is active, where it also turns off both _05 choices forever. The other is when the _03 crows choice is already OFF. Switching on an empty name enables nothing, so the intended choice never shows up. The fix is to name the choices. Each form turns on its own _06 (jackets) while that quest is active, and its own _05 (hint) once its _03 is off. The wolf's crows quest ending also calls On(""), where it turns off both _03 choices, so it needs to turn on choice_06_12_wolf_grimA_05.

The order of the checks matters. The jackets block kills both _05 choices forever before the _03 check runs. So on a later run of the menu, turning _05 back on should probably do nothing while jackets is active, and that should leave the menu showing Jackets instead of Hint. Tests should cover both forms. With only _03 off, the menu should read Yard, Feelings, Hint, Leave. With the jackets quest added, it should read Yard, Feelings, Jackets, Leave. Handing in the jackets should complete the quest and set _06 OFF. Separately, the wolf taking the crows quest should get the Hint choice right away.